The profile screen's view model no longer builds against the current TalvoNex shared library. Its navigation and dialog calls and its imports still follow an older API. Tapping your own profile card also resets the whole navigation stack before it opens the employee card, so Back cannot return to the profile. The profile should compile again. Tapping the card should open the employee details on top of the profile, as other screens do. The logout confirmation and the demo-mode restriction should keep working as before.

Right now `ProfileTapCommand` calls `NavigationService.NavigateAsync` with named arguments `pageType`, `parameter`, `shouldResetNavigationStack: true` and `animated`. The logout item calls `DialogService.DisplayModernAlertAsync` with `cardImage`, `acceptButtonText`, `cancelButtonText`, `acceptButtonImage`, `cancelButtonImage` and `acceptCallback`. The library now names these parameters `pageKey`, `image`, `accept`, `cancel`, `acceptImage`, `cancelImage` and `acceptAction`, so the named calls no longer bind. I keep the named-argument style rather than switching to positional arguments. The dialog has several `null` image arguments, two of them adjacent, and four string arguments, and names protect against swapping them.

The imports need the same treatment. `AwaitableCommand` probably now comes from `TalvoNex.Extensions`, as it does in the new service-desk, coworking and employee-details view models, rather than from `TalvoNex.Core.Classes`. `DataModel.Entities.Media` appears unused, so it goes. I qualify `Services.Interfaces` as `SoltaRia.Services.Interfaces` because, from inside this namespace, the short form resolves against `SoltaRia.ViewModels.Services`.

The stack reset is the behavioural part. The new `EmployeeDetailsViewModel` and the service-desk work log push `EmployeeDetailsPage` with just a page key and a login, and I want the profile to behave the same way so Back returns to it. I am not sure the parameter still exists under the new signature, but dropping it is what I want either way. The `canExecute` guard on `applicationConfigService.AccessList.IsDemo` stays as it is.

A test should check three things. Executing the profile tap navigates to `EmployeeDetailsPage` with `UserContext.Login`, animated and without clearing the stack. The command cannot execute in demo mode. The logout alert still shows the title "Выход", "Да"/"Нет" and the same question text, and it runs the logout only through the accept action.